The trigger binding field on NativeControlUsp still uses its old name, while the method-call configuration fields it is bound from (the call flag, interval and result parameter of MethodCallStruct) are being renamed. The two sides of the same binding now read inconsistently. I want the field renamed to match, with every place that binds, reads or resets the trigger updated, and no change in behaviour.

NativeControlUsp holds one ValueBinding, ozg, which is the trigger variable, and an Int64, ozh. __init sets ozg to null and ozh to 0. __MOVE copies the ozg reference, so the copy shares the binding, and it copies ozh by value. Elsewhere, the initialization loops assign each element's ozg from the config port's call flag or from stb[lvarI].ste. The edge-detection code calls GetValue on it and then SetValue(false), so each press is consumed once. I am renaming ozg to qml in the class, in its doc comment, in __init and in __MOVE. ozh keeps its name. I considered keeping ozg as an alias next to the new name, but two names for one binding is exactly the inconsistency I am trying to remove, so I am doing a plain rename.

Because this is a field that other code reaches by name, every user has to be updated at the same time, or the build breaks. I still need to check whether anything looks the field up by string, such as the generic setters. The keys I know of, like "stmethod", do not match field names, but I have not confirmed there are no others. Behaviour must stay the same: the field starts as null, __MOVE still shares the binding reference, and a true trigger is reported as a rising edge once and then written back as false. A test should pin down that reset, and that a moved copy refers to the same binding instance as its source.